When the app is sent to the background and brought back during a split-screen match, no pause screen appears, and play is left without a way to resume. A local split-screen match should show its own pause screen on return, the same way single-player local matches already do.

In SocketEventReceiver, after recording PauseTime, the return-from-background handling only acts when the current scene name equals "Tennis". For that scene it sends an online match to the Wait scene and closes the socket, and otherwise opens HUDManager's pause screen. A split-screen match probably runs in a differently named scene that contains "Tennis", so the check never matches. Even if it did, HUDManager is the wrong HUD for it. SplitHUDManager has its own OnOpenPauseScreen.

I'll loosen the scene check to Contains("Tennis") and add a branch for GameMode.SpliteMode that calls SplitHUDManager.Inst.OnOpenPauseScreen, leaving the online and default branches as they are. I still need to check that no other scene name contains "Tennis" and would now trigger a pause by accident. The split-screen test should resume from a manual pause, then send the app pause, resume, pause, resume. The first return after start isn't counted, so the pause screen should show RESUME only after the second return.